Loading a drill file fails when a tool definition line has anything after the tool number, for example a letter right after the digits. It also fails, or reads the wrong diameter, on machines whose locale uses a comma as the decimal separator. Tool numbers and diameters should parse the same on every machine, whatever follows the number and whatever the regional settings.

Right now the tool-definition branch takes line[0], drops its first character, and hands the rest to an integer conversion as toolnumberstring. The existing comment says a non-integer tool number throws there, and that this method does not catch it. So a token like a tool number with trailing letters aborts the whole load. The diameter goes through Convert.ToSingle with no culture given, which means the current thread culture. Under a comma-decimal locale, "0.0320" is probably misread or rejected. Drill files use a period no matter where the machine is.

For the tool number, I count the leading digits of toolnumberstring and cut the string there, so only the numeric prefix reaches the conversion. A regex or a try/catch would also work, but a short char.IsDigit loop is simpler and keeps the existing flow. One edge case remains: if no digits follow the first character, the result is an empty string and the conversion still throws. Whether to handle that needs a separate decision. For the diameter, I pass CultureInfo.InvariantCulture, which needs the System.Globalization import. Tests should cover a tool token with trailing letters and a decimal diameter parsed under a comma-decimal culture.